In DensityDistributionControl, the field that tracks the Values collection subscription has a generic name, while the Series one is clearly named. That makes the Values/Series handler swapping harder to read. The wanted outcome is field naming that makes the pairing obvious and matches the sibling plot controls.

The property-changed override handles both ValuesProperty and SeriesProperty. It picks the previous subscription, detaches OnValuesCollectionChanged from it, and stores the new INotifyCollectionChanged in the matching field. The Series field is called _seriesCollectionChanged, but the Values one is just _collectionChanged. A reader can easily take that field to cover both collections, or mix up which branch writes which field. CphPlotControl gets the same rename, so both controls will read the same way.

I'm renaming _collectionChanged to _valuesCollectionChanged and keeping the behaviour the same. That means the ternary choosing the previous field and the assignment on the ValuesProperty branch. It's a private field, so nothing outside the class can depend on it. I still need to search the rest of this file, including any attach or detach-on-unload code, for other uses of the old name. No new test is needed beyond the existing ones still passing. If I add one, it should check that replacing Values removes only the Values handler and leaves the Series handler attached.